The circle split drawn at a given height from the top comes out inverted: a small height yields a top segment covering most of the circle rather than a thin cap, and vice versa. The top segment should grow with that height, and the inline comment should describe the arc correctly.

Right now num16 is asin((radius - halfHeight) / radius) in degrees. The arc starts at num17 = 180 - num16 and sweeps num16b = 180 + 2·num16, so its midpoint is 270, the top of the circle, whatever the sign of num16. The comment claiming it sweeps around the bottom at 90 is therefore wrong. Because of the sign inside asin, a halfHeight below the radius gives a positive num16 and a sweep above 180, a large region. That is the inversion.

The fix is to negate the asin argument to (halfHeight - radius) / radius, so that a small halfHeight gives a short sweep around 270, a thin top cap. halfHeight equal to the radius still gives 0 and a horizontal diameter. I leave num17 and num16b as they are, since they already centre the arc on the top. I also correct the comment to say 270. The NaN case does not change: halfHeight above 2·radius, or below 0, still puts the argument outside [-1, 1].

A test should check the sweep at three points: halfHeight of 0 gives 0, halfHeight equal to radius gives 180, and halfHeight of 2·radius gives 360. It should also confirm that the arc midpoint stays at 270.